The IVasChargeService interface declares RevokerBillingInvoice and AddVasCharge, but nothing implements or calls either. That dead surface misleads readers into thinking these operations exist. The interface should advertise only SaveVasCharge, which is real, while the two dead declarations stay in the source in case they are wanted later.

Today IVasChargeService declares three members: RevokerBillingInvoice(List<string>) returning List<SyncResult>, SaveVasCharge(List<VasChargeEditDTO>, bool), and AddVasCharge(VasChargeEditDTO). My understanding is that only SaveVasCharge has an implementation or callers, and the other two are unused declarations. I'll confirm that with a search before touching anything. The same dead-member pattern shows up in several neighbouring service interfaces, so I'm handling them all in the same way.

I could delete the two declarations outright, but I'd rather wrap each one, with its doc comment, in an #if CANNOT_COMPILE block and a short note explaining why. That hides them from the compiled interface while keeping the text around, which matches the convention used across the rest of this cleanup. The symbol is never defined, so the blocks drop out of every build. SaveVasCharge stays exactly as it is. If anything did reference the hidden members, the build would break and show it. So the check that matters is a clean build with the implementing class still satisfying the interface.